When application XML is copied with the reader/writer loop, the output can come out malformed or different from the input. Text containing characters such as & or < is written without escaping, and self-closing elements lose their closing tag, so later tags nest wrongly. The copy should be well-formed XML that carries the same content.

The copy loop writes a start tag for every Element node and closes it only when it reaches an EndElement. An empty element like <Foo/> never produces an EndElement, so WriteStartElement leaves it open and every later sibling ends up nested inside it. Everything else goes through WriteRaw(reader.Value). The reader has already decoded entities, so a value such as "A & B" is written back as a bare ampersand and the document breaks. The comment saying raw copying keeps the source's exact form is wrong: once decoded, the source form is gone.

I'll close an element right after opening it when reader.IsEmptyElement is true, and give Text its own case that uses WriteString so the writer re-escapes it. Re-encoding at read time would duplicate what the writer already does. As I understand BKXmlTextReader, it yields only elements, end tags and text, so the raw default should not be hit; I'll note that in a comment. The comment in the title-skipping loop also needs rewording to say Read throws at end of file. Tests should round-trip text containing &, < and >, and an empty element followed by a sibling, and check that the output parses and matches the input.